The billing viewer pages declare several EditBox controls on a single comma-separated line. These are BillInfoViewerPage, ManageLineItemInfoviewerPage and PaymentInfoviewerPage. The same pattern shows up in the dispute pages. It makes the control lists hard to scan, hard to diff when one control is added or removed, and inconsistent with one-declaration-per-line style. Each control field should get its own declaration, with no change in behaviour.

Right now each of these page classes packs its EditBox fields into one statement. For example, ManageLineItemInfoviewerPage lists nine controls, from ebLineItemKey to ebDisputed, on one line. Any edit to that set touches the whole line, and reviewers have to pick out which name changed. Nothing is functionally wrong. Splitting a multi-variable field declaration into separate declarations gives the same protected fields, with the same names and the same type. Control binding by field name should therefore be unaffected. I keep the names and their order exactly as they are, and btnClose stays as it is, since it is already declared alone.

I apply the same split in the dispute pages. There, DisputeAssignPage also groups its buttons, so btnSave and btnClose each get their own fully qualified Welririx.UI.Web.Controls.Button declaration. I don't rename anything or change access, because markup or subclasses probably rely on these exact protected names. No new behaviour means no new test. A build plus a quick load of each viewer page should show every control still wired up, with none accidentally dropped while splitting.